Two screen tests each repeat the same block: start a 2.5-second timer, run the saver through MainProc, capture the screen, and close the form. Each copy also disposes its timer by hand. The tests should share this once, so new screen tests stay short and consistent.

Today DisplayTests and SaverTests each build a WinForms Timer with a 2500 ms interval. On Tick it stops itself, captures a rectangle with TestScreen.Shot and closes the saver form. The test then asserts that ssMain.MainProc returns 0 and disposes the timer at the end. The only differences between the two are the form, the argv and the area captured. The area depends on window positions that are known only once the saver is running: the form's client area in test mode, the host's client area in preview mode. So the helper takes the area as a Func(Of Rectangle) evaluated at tick time, not as a Rectangle computed up front.

I'll add a helper to TestScreen that takes the form, argv and area function and returns the bitmap. It passes argv.Length as the count, so the hand-written 2 and 3 go away. A Using block disposes the timer even if the assert fails. In SaverTests, host.Show() still has to run before the call, because RunAndShoot returns only after the shot is taken and the saver is closed. The existing band and black-corner assertions then pin down that behaviour is unchanged.